The main class in the Battery_Simulator namespace carries a pile of private fields that nothing reads any more. Among them are several capability flags (Ethernet, analog interface, limit, detection, XY-table function generator, OVP103, Anybus, GPIB, PSB negative), a sequence-thread running flag, a graph selection flag, battery static and dynamic Ah/Wh accumulators, and MPPT and PV result values. They produce compiler warnings and make readers think these features are tracked in this class when they are not. The class should keep only state that is actually used, and behaviour must not change.

The class declares a long run of private fields, most of them initialised to false or 0: _seq_thread_is_running, _IsEthernetSupport, _IsAnalogInterfaceSupport, _IsLimitSupport, _IsDetectionSupport, _IsXyTableFunctionGenSupport, _IsOVP103Support, _IsAnybusSupport, _IsGpibSupport, _IsPsbNegativeSupport and graph_select. The battery_static_* and battery_dynamic_* A, Ah, W and Wh accumulators, the fg_mppt1/2/4 umpp, impp and pmpp values, fg_udv_error and fg_pv_sum_actual_power are declared without an access modifier, so they are private by default. I believe these are left over from features that moved elsewhere or were dropped. They now only add noise and "assigned but never used" warnings.

The plan is simple: delete the declarations and keep every field that is still referenced. That includes _IsResistanceSupport, _IsMasterSlaveAdvanceSupport, _IsResistanceActualSupport, the function-generator flags that are still used, _MinimumTimeFunctionGen, _PresetResistance, the EN50530 SAS event and state fields, _DeviceMode, active_function and the multi-device fields. I could keep the fields and suppress the warnings with pragmas, but that hides the dead state instead of removing it. Moving them into a separate settings object makes no sense when nothing uses them.

The real risk is a field that is only written, or only read, somewhere I haven't checked. Before deleting each name I need a search across the whole solution. This class is probably partial and spread over several files, so a designer file or a second partial part could reference a field. Reflection or data binding by string name would escape the compiler, so I also want to search for string literals that match these names. Where I find a write-only assignment in other code, such as a capability flag set during device identification or an Ah total accumulated in a timer, I have to remove that statement too, or the build breaks. Other files therefore probably change along with this one.

There is no new behaviour to test. The check is that the solution compiles cleanly with fewer warnings. It is also worth a smoke run of device connection, the function generator, MPPT and battery simulation to confirm that displays and logs still show the same values.